The managed geometry wrappers, ExternalCurve3d among them, no longer build against the regenerated native binding layer. Output parameters now use out instead of ref, and the native enums have become distinct types from the public managed enums. The wrappers need to compile again while keeping their public API and behaviour exactly as it is.

ExternalCurve3d asks the native wrapper whether the external curve is native by passing a LordeLioCurve3d local by ref to isNativeCurve. It does this in two places: the boolean check, which disposes the returned curve at once, and the accessor that wraps the pointer without owning it. The binding now declares that parameter as out, so the ref call sites fail to compile. Likewise, externalCurveKind() now returns the native enum type rather than the public ExternalEntityKind, so the expression-bodied ExternalCurveKind property no longer converts implicitly.

The smallest fix is to change the argument modifier to out and add an explicit cast to ExternalEntityKind. The same pattern is going into ExternalCurve2d, vertex types, Transparency and the other wrappers, so it stays consistent. The cast assumes the numeric values of the managed and native enums match member for member. That still needs checking, probably with a test that round-trips each ExternalEntityKind value through ExternalCurveKind. The curve local's initializer to null becomes redundant but harmless, and the dispose and ownership handling stays as it is.